When reading OPC item properties, a property whose read fails or returns no data silently picks up the value of the previously read property. The item then gets wrong data in that field. A property that cannot be read should leave the item's field empty instead.

In the property loop, case 101 calls OPCServer.GetItemProperties for the item and assigns propValue only when propValues is not null, the first entry's Error is 0, and its Data is not null. propValue is never cleared between properties or items. So when a read throws, errors, or yields no data, propValue still holds the earlier property's string. The conversion block after the switch then writes that stale string into the current field. The existing comment already admits this.

My fix is to set propValue to null right before the read. After the switch, a null propValue means a continue, which skips the conversion try block and leaves the field at its default. I prefer skipping over feeding null into the conversions, because those write exception text into the field on failure. The reset sits inside case 101. Whether other cases assign propValue still needs a look: if one doesn't, the null check after the switch will skip it too, or it may hit an older value. A test should pin down three things: a failing property read followed by a successful one, a successful read followed by a failing one (which must stay empty), and an exception from GetItemProperties.